The high-score and score-display code is full of awkward idioms: splitting on a one-character string and then indexing it, building strings by concatenating with "", and redundant casts and parentheses. It is hard to read. It should be idiomatic C# that behaves exactly as it does now.

In HighScoreLib, both places that read the stored score string from PlayerPrefs split it with Split("|"[0]). That call takes the first character of the string literal "|", so it already splits on the pipe character. It is just a roundabout way of writing a char literal, so I'll pass '|' directly. The resulting arrays, and the List<string> built from them, do not change, and neither does the "0" or "00000000" fallback when the key is missing. I'm not touching how scores are joined on save.

The same cleanup belongs in the files that call this code. HighScore uses the same split idiom. GameOver and GameController turn ints into strings with (("") + (x)); that becomes x.ToString(). Cosmetic changes there include dropping the extra parentheses around the "ランキング " text and writing 0f instead of (float)0. For an int, ToString gives the same text as concatenating with "". Any test needs to check both that a stored pipe-delimited score string still parses into the same entries and that ints still turn into the same score text.